The guest list returned for an event carries each guest's id, names, adult status and creator, but not their gender. Screens and exports built from it cannot show or filter by gender. The list should include each guest's gender id and gender name.

Today the method that calls the stored procedure spGetAllGuest builds a DataTable with the columns User_Id, FirstName, LastName, AdultStatus, CreatedBy and CreatedName. It fills each row from the reader and joins CFirstName and CLastName into the creator's name. Gender never reaches the table, so callers have nothing to work with. I'll add two columns, GenderId and Gender, at the end and fill them from dr["GenderId"] and dr["Gender"]. Putting them last leaves the existing column positions alone for any caller that reads by index.

This depends on spGetAllGuest returning fields named GenderId and Gender. That still needs a check. If they are missing, the reader throws IndexOutOfRangeException on the first row. A guest with no gender probably comes back as DBNull, and the untyped string columns accept that. A test should assert that both columns exist and that a guest with a known gender shows the matching id and name.